When a ceiling outline has a short sloped notch, dividing it with Draw_DivideAreaX should cut the notch away. Today the notch can survive: the drawn pieces still reach past the outline's straight edge. The output should keep only the main region, with no point of the notch left, so the drawn ceiling matches the intended shape.

The simplification loops in this code try cuts such as cutAL and cutAA. When exactly one kept region comes back (AL1.Num == 1, XList1.Num == 1, SepArea1.Num == 1), they take that region as the new outline by reassigning the variable: area2D = ….Get(0). That swaps only the local reference. The object the caller passed in, and anything else that holds it, keeps the old shape with the notch. The result also becomes an alias of an element owned by a temporary XAL2D, which may be reused or cleared later. So the trimmed shape probably never reaches the code that builds the output list, and the notch is drawn anyway.

The fix is to copy the surviving region into the existing object with area2D.Init(…) at all four places. The object's identity stays the same and it owns its own points. A single site would not do, because each loop (the AL1/AL2 area check, the XList split, the SepList pass and the cnt/iConti pass) can be the one that fires. I still need to confirm that Init fully replaces the points and does not append to them. The test should pin down that the output is non-empty and that every point of every piece has x < 0.1, using an outline whose notch reaches out to x = 50.